The measurement page code still reaches its localized strings and settings through the old TorbeVan namespace. This covers the Live and History button tooltips, the live-disturbed flag tooltip, the pressure unit texts and the scale and battery settings. Those resources and settings should now be reached through the project's own Properties namespace under VisuPress, so the pages compile against the current resource and settings classes. Nothing the user sees should change: tooltip texts, units and thresholds stay as they are.

In the PlantaPress view model, the mode switch first resets LiveViewButtonToolTipText and HistoryViewButtonToolTipText to their inactive texts. Only a successful StartLiveMode or StartPlayMode then sets the matching button to its "ContentIfActive" text. Every one of these strings is read from TorbeVan.PlantaPressMeasurementPage. The same pattern appears in the SeatMat page. The field initializers also read TorbeVan.Settings.Default for the scale limits, and SeatMat reads it for the low-battery streaming alarm threshold and the overwrite-data "don't show again" flag. The resource and settings classes now belong under VisuPress.Properties, so every TorbeVan-qualified reference has to move.

I am changing only the namespace qualifier to Properties and leaving the member names alone. The generated classes probably keep the same property names, so behavior stays identical. A using directive alone would not be enough, because the references are fully qualified. In the PlantaPress file that has a using directive, I switch it from TorbeVan to VisuPress.Properties. Inside namespaces under VisuPress, the short Properties prefix should resolve to VisuPress.Properties. I still need to check that no local member or type called Properties shadows it.

The control flow stays exactly as it is. The inactive-then-active tooltip order and the places where the overwrite setting is stored are untouched. Any further TorbeVan references in other files, including XAML bindings to static resources, still need a search so that nothing is left behind. A useful test checks that after a successful Live start the Live tooltip equals LiveViewButtonToolTip_ContentIfActive, and after a failed start both tooltips show their inactive texts.